In console mode the exit code is sometimes wrong. A device that is already attached when the tool starts can still hit the "no connection" timeout. When the package file fails to load, the tool reports a firmware-loading failure. When erasing the programming box fails, it prints that the erase succeeded. Scripts depend on the exit code, so each failure should report its own code.

In the startup method, `_deviceChangedMonitor.Start()` runs before `_connectionEstablishedTimer` is created. If the monitor raises its first `DeviceChangeDetected` at once, for example for a device that is already plugged in, `OnDeviceChanged` can run while the timer field is still unset. It then probably cannot cancel the timer, so the one-shot `ConnectionEstablishedTimeout` fires later and ends a healthy session. I could guard the handler with a null check, but the timer would still be created afterwards and then fire. Creating the timer first and starting the monitor last is simpler. The only cost is that the timeout clock starts a moment earlier, and I'll note the new order and its reason in the existing comment.

Two result handlers map errors wrongly. The step that loads the lix file sets `ErrorLoadingFirmwareToPB` when `error` is true. It should set the lix-loading code `ErrorLodingLixFromFile`, which has an odd spelling that I keep as is. The `EraseDevice` case ignores `error` completely and always prints the success message. It should set `ErrorErasingPb` on failure and print the message only on success, and it disconnects in both cases. Tests should check that a device attached at startup does not time out, and that each failure gives its own exit code.